The stock-by-warehouse inquiry needs to work from both menu entries, Productos > Reportes > Existencias and Compras > Reportes > Existencias por producto. Each should open a centered, normal-size window that shows, per product in the chosen warehouse, what was bought, sold, wasted or transferred and what is left. The window should open with the current server, database, warehouse, user and prefix already set. The two menu handlers should also sit together with the other stock handlers, so that this area of the main menu is easier to maintain.

Right now the two entry points live apart. ProRepExistencias_Click is in the Productos partial of mdiMenuPrincipal and ComRepExistenciasPorProducto_Click is in the Compras partial. Both create frmConsultaExistenciasPorAlmacen and copy gServer, gBaseDeDatos, dsDGyCP, gAlmacen, gAlmacenNombre, gUsuario and Prefijo into its UcExistenciasPorAlmacen1. Then they center the window and show it as a top-level form, with no MdiParent and no cursor change. For that to work, the host form has to exist and expose UcExistenciasPorAlmacen1. The warehouse grid layout and the distributors drill-down that the control relies on also need to be in place.

I am moving both handlers into this file, each under its own region, right after the transfer-of-product region, so the stock screens sit together. The two bodies are nearly the same, and a shared helper is tempting. I am keeping them as they are so neither menu entry changes behaviour, and so ProRepExistencias_Click keeps the comment explaining why it opens top-level without a cursor change. The old copies must go from the Productos and Compras partials. In a partial class, a second method with the same name and the same Handles clause would not compile.

A test should open ProRepExistencias from the menu, with gAlmacen and dsDGyCP pointed at a fresh warehouse. It should cover a purchase with a sale, a second purchase with waste, and a transfer out, then check that the grid and the report show the remaining pieces. Because these tests overwrite the dsDGyCP global, the transfer test and this one should both save the previous value and restore it afterwards, so later tests are not affected.